When the estimate doesn't support assembly takeoff, the assignment history list ends up holding only Assembly-type records, which is the opposite of what's needed. Assembly records should be excluded in that case so users see the resource history that actually applies to their estimate.

Right now, when `_assignmentHistoryCollection` is null, the code loads every summary from `_bridgeDataService.GetAssignmentHistorySummaryCollection` using `ResourceType.All`. Then, if `IsAssemblyTakeoffSupported()` returns false, it filters the list down to entries whose `EstResourceType` equals `ResourceType.Assembly`. That is backwards. An estimate that can't take off assemblies has no use for assembly history. Those records are the ones to discard, and the other types are the ones to keep. The comment above the filter states the same inverted intent, so the filter is probably not a typo against a correct comment.

The fix is to flip the predicate to `!=` and reword the comment to say Assembly records are dropped. I'd rather keep the load with `ResourceType.All` and filter afterwards than pass a narrower type to the service. A single type wouldn't express "everything except Assembly," and the supported case needs the full set anyway. When assembly takeoff is supported, the list should stay untouched.

A test should cover both branches. With support off, no Assembly entries remain and every non-Assembly entry survives. With support on, the list is unfiltered.